The trace-sorting routine for prestack gathers builds three key lists with meaningless names: lstKey1, lstKey2 and lstKey3. To learn which one holds offset, azimuth or angle, a reader has to trace back to where they are filled. That makes it hard to check whether each sort-method branch passes its keys in the right order, for example azimuth before offset. I want these lists to have self-describing names so each branch reads the same as its sort method. Sorting behaviour must stay exactly as it is.

The method fills three float lists in one loop over m_nTraceCount traces. The first takes m_fOffset from each entry of m_arrTraceInfo, the second m_fAzimuth, the third m_fAngle. It then passes two of them to GW_SortByTwoKey.setKeyData according to m_strSortMethod and calls sort(true, true, ref m_arrTraceSortIndex). Because the lists are numbered, the four branches only make sense after mapping 1→offset, 2→azimuth, 3→angle in your head. A swapped argument in a branch like GW_ANGLE_GATHER_SORT_BY_AZIMUTH_ANGLE would be easy to miss in review.

I'll rename the lists to lstOffset, lstAzimuth and lstAngle and update every use. I considered replacing the lists with a small lookup keyed by sort method, or adding a comment explaining the numbering. Both add structure or text that can drift. Plain names make each setKeyData call read like its enum value, which is enough. I'll keep the loop, the branch order, and the argument order of every setKeyData call exactly as they are. With the new names, the branches can be checked directly: offset/azimuth, azimuth/offset, angle/azimuth, azimuth/angle. Each matches its constant's name.

The lists are locals, so nothing outside this method refers to them and nothing else needs updating. There are no edge cases that change. An unmatched sort method still falls through without touching m_arrTraceSortIndex, and the early return above is unaffected. If a test exists, it should check that m_arrTraceSortIndex is the same as before for all four sort methods on a gather with ties in the primary key. That confirms no argument was swapped while renaming.